The AutoCheckLangView fails at construction when it runs outside the designer. Its initialization runs before its commands exist, and at least SetDisplayCommand is used during that initialization. The view should build its commands first and then initialize, so that the language check and display update work when the view opens.

Right now the constructor calls InitializeComponent. Then, outside design mode, it sets DataContext to this, hooks AutoCheckLangView_Loaded and calls Init. Only after that does the COMMANDS region create the command properties. Init executes SetDisplayCommand, so the command is still null when Init runs. That probably throws a null reference, or the display update is silently skipped, depending on how it is invoked.

The smallest fix is to reorder the constructor. The commands get built first, and the design-mode block with DataContext, the Loaded hook and Init moves to the end. Null-guarding inside Init would hide the problem and leave the first display update undone, so I prefer the reorder. The design-mode skip stays the same, so the designer still never reads local storage or the cache. Setting DataContext later is fine, because bindings resolve once it is set, and the commands already exist by then. I should still check whether Init touches any other command besides SetDisplayCommand. A test should construct the view outside design mode and confirm that no exception occurs and that the display update from Init has taken effect.